The one-click staff turnover import has two faults. The change record it writes should keep each employee's status from before they left, but it ends up with the post-turnover status instead. And when none of the imported employee codes match a staff member, the import fails while trimming an empty ID list, instead of reporting the unmatched codes as an incomplete-parameter result. The import should record the true prior status, and it should cope with files in which no code matches. HR relies on that history, and a bad file should give a clear message rather than an error.

Right now ImportStaffTurnover resolves each row's 员工编码 to a StaffID. It then loops over the rows and runs an UPDATE on TP_HR_Staff that sets StaffStatus to 3 and TurnoverDate to the parsed 离职日期, falling back to DateTime.Now. The same loop appends each StaffID to sre.Result. Only after that does the method strip the trailing comma with Substring and go on to build sre2 and run the record statement bound with p1.

That order causes the wrong history. The staff rows are already at status 3 when the record statement runs. That statement probably takes the original status from TP_HR_Staff, so it stores the new status rather than the old one. The fix is to run the record step first and the TP_HR_Staff updates after it, inside the same iDBTransaction so the commit still covers both. The update loop can move as a unit. The comma-joined ID list can't stay in that loop, though, because the record step needs it earlier. I'll append each StaffID to sre.Result where the lookup succeeds. I still need to read the record SQL between those points to confirm it reads the original status from TP_HR_Staff, which is what the test's expectation of 2 implies.

The empty case fails because of Substring(0, Length - 1). When no row resolves, sre.Result is empty and the length argument is -1, which throws. A reordered method would still hit that. TrimEnd(',') gives the same result when there are IDs and simply returns an empty string when there are none. I'll also run the p1 statement only when sre.Result is non-empty, so an empty list never reaches the record SQL. The per-row loop already skips rows whose StaffID is DBNull, so it needs no guard. Another option is an early return when nothing matches, but the rest of the method may be what builds the unmatched-code message and sets the status. I'll check what the unmatched branch does before choosing.

A few edge cases matter. When only some rows match, the ID list holds just the matched ones, and every update it drives runs before any status change. When a row has a bad or missing date, it still falls back to now. The sre2 fields are filled from sre.Result either way, so an empty result is acceptable there.

The existing test should also check that the record's OriginalStaffStatus is 2 for a staff member who was active before the import. That check would fail under the current ordering. A second import with a single unknown code, such as NOBODY, should come back with ServiceResultStatus.参数信息不完整 and a Message ending in a newline followed by NOBODY, and it should not throw.